The PDF exporter class is full of explicit casts that add nothing: null literals cast to the declared type of the field, local, return value or property they are assigned to, enum flags cast to Enum before being passed to HasFlag, and a string path cast to object before being handed to the iTextSharp resource search. They make the export code harder to read and review. Please remove these redundant casts so the code reads cleanly. Behaviour must not change: export output, annotation handling, font loading and redaction handling should all work exactly as they do now.

The exporter assigns null with an explicit cast in many places. The emFonts and m_imageDecompositionHelper fields do it, as do the document and p1 locals in Export and the fullPageBitmap and decompTask locals in the async page loop. So do the positions, redactions and multiColumnText locals in the text paths, the early returns in ConfigurePdfPageImageExporter, GetPdfPageImage and GetPdfPageImageDecomposed, and the resets of DecompositionTask and PageBitmap in the dispose path. In every case the target type is already fixed by the declaration or the method's return type, so the cast is noise and the compiler gives the same result without it.

The HasFlag calls on Options cast PdfExportOptions.RenderAnnotationsAsImage to Enum first. HasFlag's parameter is Enum, so the enum value converts to it implicitly. The explicit cast only spells out a conversion that already happens. It appears in both page-image insertion paths and in ConfigureImageRenderedAnnotations. Dropping it keeps the same call and the same flag test, so renderAnnotationsAsImage and the IncludeAnnotations checks evaluate exactly as before.

BaseFont.AddToResourceSearch((object) path) needs more care. If the method has only an object parameter, the cast does nothing and can go. If iTextSharp also had a string overload, removing the cast would switch which overload binds and could change how the CJK resource assembly is located. I still need to look at the overloads in the iTextSharp version we reference before dropping this one. I expect it takes object and the call binds to the same method either way. The SafeAddFont calls after it stay as they are.

I am deliberately narrow here. I only touch casts that are plainly redundant on null, the Enum boxing and the object argument. Other explicit casts stay for now, such as (Stream) output passed to ExportImages, ((LfiBitmapSource) this.PageBitmap).Dispose() and the IEnumerable cast fed to Enumerable.ToList. The LfiBitmapSource one may pick a specific Dispose through an explicit interface or base type, and the others need checking against their targets one by one. I also keep the declarations themselves. Locals like document and p1 are assigned null and then overwritten right away, and m_canUseImageDecomposition is initialised to false. Folding or removing those is a separate readability change, and I keep it out so this one stays mechanical and easy to verify.

The main thing to watch is type inference. Removing a null cast is only safe where the variable has an explicit declared type. Everywhere here it does: none of these are var declarations, conditional expressions or arguments to overloaded methods where a bare null would be ambiguous. The return statements sit in methods whose return types are ImageExporter, iTextSharp.text.Image and IPdfImageDecompositionResult, so a bare null return is fine. DecompositionTask and PageBitmap are properties with known types, so plain null assignment compiles to the same thing.

Since nothing should change in behaviour, the check is that the project still builds with no new warnings. After that, the existing export tests should pass unchanged. The ones that matter most cover pages with no image data, where GetPdfPageImage returns null, and annotations both as PDF annotations and rendered into the image, since that exercises the HasFlag paths. Blackout redactions cover the positions and redactions lists, and the CJK font setup covers AddToResourceSearch. If there is no test that loads the Asian fonts, I would add one that exports text with CJK characters and checks that it completes with those fonts available.